Formula validation fails under cultures that use a comma as the decimal separator. With the current culture set to German (de-DE), validating a perfectly good formula such as "sumval(q3)+1" reports it as invalid ("NaN"), while the same formula validates fine under an English culture. Applying formulas already gives culture-independent results, such as "1.5" for sumval(q3) under de-DE, so validation should do the same. It should accept or reject a formula the same way whatever locale the server or user runs in. Otherwise, valid scoring formulas are rejected for German and similar locales.

The validation routine checks a formula by rewriting it into a plain arithmetic expression. It walks through each supported function: val(, sum(, countif(, today(), year(, isanswered(, numopt(, numcontains(, contains(, equals(, numsel(, nument(, search(, numval(, sumval(, plus the regex-driven nested max/min-style cases. It finds each call with LastIndexOf or a match, locates the closing parenthesis with findMatchingClosingParenthesis, and replaces the whole call with randomNumber(random).ToString(). What remains is a numeric expression that is probably evaluated afterwards to decide whether the formula is well formed.

The bug is that bare ToString(). randomNumber probably yields a non-integral floating-point value, and ToString() formats it with the current culture. Under de-DE that produces something like "0,73" instead of "0.73". The rewritten expression then contains a comma where a decimal point belongs. In this formula language the comma is the argument separator, as in max(a,b). So a substituted value either breaks arithmetic parsing or, inside the max/min branches, silently adds an extra argument. In both cases validation ends up as "NaN" for a valid formula. Integer-valued substitutions would format the same in every culture, which is probably why this went unnoticed.

The fix I want is to format every substituted number with CultureInfo.InvariantCulture, so the text spliced into the formula always uses a period. I prefer this to temporarily switching CultureInfo.CurrentCulture inside the method. Changing thread culture is a side effect that leaks if an exception escapes, and it could affect other code on the same thread. It is also the opposite of what the existing test does deliberately around ApplyFormula. Stripping or swapping commas after formatting would be fragile, because commas are meaningful in the formula. The invariant-culture overload states the intent at each call site.

This has to be applied consistently to every replacement point. That includes the simple while loops and the four regex-based branches that rebuild the string from formula.Substring(0, match.Index), the random value, and formula.Substring(end + 1). Missing even one would leave some functions culture-sensitive, for example max(sumval(q1),...). The file needs System.Globalization available. It is probably already imported, but I'll check. I also need to look at the evaluation step that consumes the rewritten string. If it parses numbers with the current culture, formatting alone would not be enough, so it should parse invariantly too.

Edge cases: a negative random value would still format as "-0.5" under invariant culture, which the arithmetic should handle as before. Very large or tiny values could format in exponent notation. I should confirm the evaluator copes with that, or that randomNumber's range keeps it from happening. The today() replacement uses Replace on the literal text rather than a substring search. It still needs the same invariant formatting, since it goes through the same randomNumber path.

For the test, I'll extend the existing de-DE block next to the ApplyFormula("sumval(q3)") assertion. Inside the same try/finally that restores CurrentCulture, I'll assert that ValidateFormula("sumval(q3)+1") does not return "NaN". That pins down the culture-sensitive path through validation, keeps the existing "1.5" expectation for applying the formula, and makes sure the culture is restored for the tests that follow.